When the MHTML fragment option is set on the MHTML render format, the device info sent to the report server carries the option under a key that contains a space, "MHTML Fragment". Each key ends up as an XML element name in the device info, and an element name cannot hold a space. The option should be sent under a name that forms a valid element, so that setting it yields well-formed device info.

Right now, when MHtmlFragment has a value, the code adds a dictionary entry keyed "MHTML Fragment" with the value "true" or "false". A comment next to it insists the space must be kept exactly. The other options beside it, such as JavaScript, OutlookCompat and DataVisualizationFitSizing, all use keys without spaces. The device info is probably built by turning each key into an XML element, so an element name with a space in it either throws or produces invalid device info. I'll change the key to "MHTMLFragment" and replace the comment with the real constraint: each name becomes an element, so none may contain a space. I am not escaping or sanitising names in the serializer instead, because that would hide a bad key rather than fix it.

A test should set MHtmlFragment to true and to false and check that the dictionary holds "MHTMLFragment" with the matching string. It should also check that no key is added when the option is null. I still need to look at the code that serialises this dictionary. If it can be reached, the test should assert that the resulting device info parses as XML.